The random Shuffle extension produces a biased ordering, so some permutations show up noticeably more often than others. Shuffling needs to give every ordering equal probability, because callers rely on it for fair randomisation. A test should also catch any future bias.

Right now Shuffle walks the list, and at each index i it swaps with a position drawn from the whole range, Next(option.Count). This is the well-known naive shuffle. It has n^n equally likely execution paths, and those cannot map evenly onto n! permutations. For three elements that is 27 paths over 6 orderings, so some orderings are favoured. The fix is Fisher–Yates: draw the swap partner only from i up to the end, as i + Next(option.Count - i). That keeps the loop and the in-place swap unchanged. Swapping with itself when n equals i is harmless, and empty or one-element lists still work.

The existing test only checks that the result is a permutation, so it cannot see bias. I'll shuffle {0,1,2} 27000 times, group the results by the concatenated string, and assert exactly six distinct outcomes. Each count should fall within 4300–4700 around the expected 4500. With the biased version, some counts drift well outside that band.